When I click to edit an annotation's text, a text box opens. If the drawing also contains an 工字弦 (DrawWorkType) object, the same click still goes on to the 工字弦 hit check. One click should only open the text editor and should not also act on 工字弦 shapes.

Right now the mouse handler first checks whether a text box should open. That path probably sets isModifyTextString. Then, separately, it checks drawArea.GraphicsList.IsExsitSpecificObject(DrawToolType.DrawWorkType). If that is true, it gets the mouse point through Tool.GetEventPointInArea and the calc origin, then loops over the list. It tests each item's Rectangle.Contains(mousePoint). The comment even notes that this distance check runs when a text box was just opened. So a text edit click can also trigger the 工字弦 handling and its side effects.

The smallest fix is to guard the 工字弦 block with !isModifyTextString. That way it is skipped whenever text editing started on this click, and I update the comment to match. I prefer this to returning early after the text box opens, because any logic after this block still runs. I should confirm that isModifyTextString is set before this point and is reset for each click. A test should click a text annotation in a drawing that has a 工字弦 object and confirm that only the editor opens. A second test should click a 工字弦 object with no text edit and confirm it still responds.